The LC-2x4 status response refers to data-logger model names that do not match the shared model enumeration, so the code no longer builds against it. The status reply should report LC-2x4 by default and for 4-channel multiplexers, and LC-2x16 for 16-channel multiplexers, using the model names the rest of the application uses.

Today `GetDataLoggerStatusResponse` defaults `_dataLoggerModel` to `MODEL_LC_2X4`. It sets `MODEL_4X4` when the multiplexer text starts with "4 Channel Multiplexer" and `MODEL_16X4` when it starts with "16 Channel Multiplexer". The callers of `DataLoggerModel.DataLoggerModels` use a mix of names such as `DATALOGGER_MODEL_LC1`, `LGR_CR10X` and `DataLoggerLC4`. The enumeration now appears to settle on `LC1`, `LC2`, `LC2x4`, `LC2x16` and `LC3`, so every stale reference has to move to those. I am not adding aliases to the enum because that would keep two names for each model.

Mapping the 4-channel case to `LC2x4` makes it the same as the default. The existing comment already says unknown multiplexer text keeps the LC-2x4 model, so that is consistent. The 16-channel case becomes `LC2x16`, which matches the factory's mapping to `DataLoggerLCx16`. Other call sites also need aligning, such as the model settings in the Caltetix.Model namespace, the tree view checks and the memory-settings switch. A test should parse status text for the 4-channel, 16-channel and unrecognised multiplexer cases and check that the model comes out as `LC2x4`, `LC2x16` and `LC2x4`.